Starting an Android calibration run can hang the GUI forever. The start routine opens an adb shell and sends each setup command, then waits for the "#" prompt before sending the next. If the shell never prints that prompt, for example because adb fails, the device drops, or the shell exits, the wait never ends and the user gets no error. Start should give up after a reasonable time and report which command got no prompt back, so the failure shows up instead of freezing.

Today startAndroidCalibration sends three commands into the adb shell one at a time: "cd /data", then the chmod, then launching AndroidCalibrationTool with the arguments. Each send happens inside lock (executed), followed by a bare Monitor.Wait(executed). I expect the output handler to pulse executed when it sees the prompt for currentCommand. Monitor.Wait with no timeout blocks until a pulse arrives. If the shell dies or never echoes the prompt, nothing ever pulses, and the start call hangs for good.

The smallest fix is to use the timed overload of Monitor.Wait and check what it returns. When it returns false, the prompt never came, so I throw and name currentCommand in the message. I'm adding one class-level constant, shellPromptTimeoutMs, set to 30000, so all three waits share the same limit. I'm not pulsing from a process-exit handler instead. That would only catch the case where the shell exits. A shell that stays alive but stalls would still hang, and a timeout covers both cases. I'll also update the method's summary to say it throws.

A few edge cases need care. The exception is thrown while the lock is held, and leaving the lock block releases it, which is fine. currentCommand is still set when the throw happens, and the calibration process is left running. Whoever calls start probably needs a look to see that it catches this, tells the user, and kills the process. Launching the tool itself must bring the prompt back within the same limit, so a slow tool start could trip it. A test should fake a shell that never prints "#" and check that start throws after the timeout with the right command in the message. A second test should check that a normal prompt still lets all three commands run.